When an update fails partway, for example because the server is down, the newer version the ping discovered is still stored as current. The next launch then believes it is up to date and never fetches that content. After a failed update, the next run should ask for the update again.

`PingRequestComplete` sets the higher server version on `DeviceInfo` before the download starts. `EndProcess` is where every path ends: it announces the pin, saves versions and file info, forces progress to 1 and raises completion. `UpdateErrorEventHandler` removes its handlers, clears `_serverCommRunning` and then calls `EndProcess` like every other path. That means the version set by the ping is written back even though nothing was downloaded. The comment in the reset code in globals already mentions this write-back.

I could thread an error flag into `EndProcess` so it skips saving versions. The smaller fix is for the error handler to call `DeviceInfo.Instance.SetCurrentInfoVersionControlId(0)` before `EndProcess`, the same call the reset code makes. A stored 0 is treated as a first run, so the next ping probably falls through to a full request. Once this is in place, the globals comment about failures writing the version back is stale and should be trimmed. The `EndProcess` summary and the ping doc should say the version is only saved when the update ends without an error. The failure test should assert that `current_request_version` reads 0 afterwards.